In the outdoor test that checks random spots draw from every digable item, the loop looks up the single ItemSpawnFactory from scratch on each of its 100 iterations. That is wasteful and clutters an already dense line. The factory should be found once and reused, with the test's behaviour unchanged.

Right now the test calls Game.All<ItemSpawnFactory>().Single() inside the loop, nested in the GetChild call, so each of the 100 iterations scans the scene for factories again. The factory is not recreated during the loop. Each iteration only spawns an item through the factory, destroys the spawned child under the chosen spawn point and steps a frame with PlayerLoop.Frame(), so the same instance stays valid throughout. Pulling the lookup out before the loop, next to where the ItemSpawnPoints transform is already cached, matches that existing pattern. It also makes the line that picks the spawn point readable.

Hoisting also changes one detail. Single() now runs once, so a missing or duplicate factory fails before the loop rather than on the first iteration. That failure point is only slightly earlier and is arguably clearer. The assertions on which DigableItemId values end up in the buried set stay as they are, so the test keeps checking that every digable item, the last one included, is eventually drawn.